The boss's health counter on boss1Script is a static field with the terse name `hp`. It is unclear next to other health values in the game, and the name doesn't say it belongs to the boss. Rename it to something descriptive. Boss hits from both bullet types must keep scoring 10 points and taking one point off the boss.

In bulletScript's trigger handler, when the collider's tag is "boss", the bullet destroys itself and adds 10 to config.playerScore. It then decrements the static boss1Script.hp by one. bulletScript2 has the same logic. The only problem is the name. "hp" is short, it sits on a static field reached from several scripts, and a reader can easily take it for player health. I'm renaming it to BossHealth.

I'm keeping it a static field instead of turning it into a property or an instance reference. A straight rename leaves the access pattern and the behaviour exactly as they are. The comments that mention boss1Script.hp also have to change, so they don't point to a name that no longer exists.

Beyond the two bullet scripts, boss1Script itself and any other readers of the field, such as death checks or UI, probably need the same rename, and that still needs a look. A test should check that one boss hit lowers BossHealth by one and raises the score by 10.